The refund service is out of step with the renamed payment-method and stock-movement values that the rest of the app (checkout, shift summary) now uses. As it stands it probably no longer builds. Card refunds need to go through as manually entered card payments, and refunded stock needs to be booked as a return, so refunds keep lining up with shift totals and stock history.

RefundService currently checks the refund method against `PaymentMethod.Cash`, `Card` or `Account`. It records restocked quantities, both through `BundleStock.ApplyAsync` for bundles and as a direct `StockMovement` for tracked products, with `StockMovementType.Refund`. Elsewhere the card values are now `CardExternalManual` and `CardIntegrated`. The shift summary's `IsCard` treats both as card, and it picks out card refunds by `r.Method`. The old members are probably gone, so this file has to follow. I'm mapping the generic card to `CardExternalManual`, since a refund is entered by hand at the till rather than pushed through the device. The stock movement type becomes `StockMovementType.Return`. Cash and account stay as they are, and so does the existing comment about cash, card or account.

The two stock paths must agree. The bundle path and the single-product path both need the same type, or refund movements would show up under two different labels. Products that no longer exist or have `NoStockTracking` still get no movement. I'll grep for any remaining `StockMovementType.Refund` readers, such as reports or filters. A test should check three things: a manual-card refund is accepted and its total lands in the shift's card refund figure, an unsupported method raises "Geçersiz iade yöntemi.", and restocked lines carry the `Return` type.